When a jump test's summary is recalculated, for example after a jump is marked invalid, jumps that were best before keep their "best RSI" or "best DRI" marking. The marking should reflect only the current top results. Otherwise the UI and reports show stale best jumps.

The summary recalculation resets the aggregate fields such as AverageStiffDri, JumpCoefficientDri and AverageDropHeightDri. It then walks rsiTopList and sets IsBestRsi to true on each entry. Nothing ever sets the flag back to false. The existing comment even says the flag is only ever set and never cleared. So a jump that was in the top list on an earlier pass keeps the flag even after it drops out, for instance when a user marks it invalid and CalculateResults runs again. IsBestDri probably behaves the same way in its own loop.

I'll clear both flags on every JumpTestResult at the start of the recalculation, next to the other resets. I'll do it before the early check for "no valid result", so that a test with nothing valid ends up with no best jumps at all. Clearing in one place is simpler than unsetting flags inside each top-list branch. The comment then needs to say the flags were cleared above. A test should record a jump sequence, invalidate the first jump, recalculate, and assert that it has neither flag.